SlamUI calls ShareREC.ListLocalVideos in three places, after stopping the recorder and in the WeChat and WeChat Moments video share cases. Each call stores its result in a local that is never read. The dead calls and unused locals should be cleaned up without changing any recording or sharing behaviour.

In the stop-recording branch, StopRecorder runs, then ListLocalVideos fills a local array nobody reads, then isVideotape is cleared. Both video share cases do the same before calling ARLoop.Instance.ShareVideo with videoPlayer.url and the platform type. The shared path comes from the video player, not from the list, so the array never feeds into anything. The related cleanups elsewhere are the same kind of change: AnimalTarget drops an unused local, and RequestManager returns its cast result directly.

I'm deleting the calls entirely, not just the variable, because the result is never used. One thing still needs a look: whether ListLocalVideos has a side effect that StopRecorder or ShareVideo depend on, such as flushing or registering the recording. If it is a pure query, removing it is harmless. Afterwards I'll check that recording still stops once per fill and that WeChat and Moments video sharing still receive the player URL.